After a PUT to devices/network saves the LAN certificate and remote access switches, the values are not read back into configuration at startup. A restarted service therefore ignores the saved network settings. The saved choices should take effect after a restart.

Startup already loads the guest-menu settings file into configuration, so that switch applies after a restart. The network settings file that PUT devices/network writes gets no such treatment. LanCert:Enabled and RemoteAccess:Enabled keep coming from appsettings, and the saved values are probably lost on the next start. I want to register that file in the same spot, through NetworkSettingsStore, resolving its path from configuration the same way the guest-menu store does. Hand-mapping keys into Program would drift from what the store writes.

The existing test only checks the GET shape: restartRequired is false and configured is present. I want it to also prove the round trip. Using SettingsFileApp.AfterRestartAsync with the Network:SettingsFile key, it should PUT lanCertEnabled false and remoteAccessEnabled true, start a fresh app, and GET devices/network. The response should report remote.enabled true and restartRequired false. That shows the restarted app reads the saved file, and that the running config now matches what was saved.